The notification sent when a client is associated with an agency builds its title differently from its message. The title fills in the agency text by plain string replacement, and the message uses standard formatting. Both should come out the same way for every translation of the resource. The bulk client import also uses an unclear variable name that should be made readable.

When a client is associated with an agency, the notification's Title is built with CommonResources.AssociatedSuccessfully.Replace("{0}", CommonResources.AgencyText), while the Message uses string.Format with the same arguments. For the simple case these agree, but they differ in edge cases. Replace only matches a literal "{0}", so a translated resource written with a format specifier or escaped braces would render differently in the title than in the message. Using string.Format for both keeps one rule for how the resource is interpreted. A malformed placeholder in a translation already throws, because the Message is built with string.Format. A test should check that Title equals Message for this notification.

In the bulk import loop, the result of AddClient is stored in added1, which is unclear. I'm renaming it to addResult and updating its one use, where Status and Message set the row error. Behaviour there does not change.